The skin-selection grid code in SelectSkin's UpdateItemsView is hard to follow. Its row and column offsets are called `n` and `n2`, it creates a redundant alias for the panel's own object, and it has a needless cast on Instantiate. Please make it readable without changing what the player sees. The layout, clearing and icon setup should behave exactly as before. This is part of a wider naming cleanup across the menu scripts.

UpdateItemsView reads the head sprites from the SkinCollector. It destroys every child of this object except one named "empty". Then it lays out one icon per sprite, offset from the panel's position. The horizontal offset grows by 1.5 per icon. Once it exceeds 7, it resets to 0 and the vertical offset drops by 1.5. If the vertical offset falls below -5, it jumps to -999, which probably pushes further icons off-screen. The offsets are named `n` (vertical) and `n2` (horizontal), which reads backwards, so I'll rename them to posY and posX. The local `mainPanel` is just `gameObject`, so `transform` can be used directly. The `(GameObject)` cast is unnecessary because Instantiate with a GameObject prefab already returns a GameObject.

This is a pure rename and simplification. The starting values stay 0.001, and the 1.5 step, the > 7 and < -5 thresholds, the -999 sentinel, the SetParams message with index i and the "empty" exclusion all stay as they are. I'm not fixing the -999 overflow behaviour or moving to SetParent here, because that would change behaviour. A check should confirm that icons land at the same positions and in the same order as before.